Several XML doc comments in the cplvwdefreq_ namespace still refer to methods by an old short form, for example "Method Cnstr_Start". The regions and method names now use the full "Constructor_" prefix. The summaries should name the methods as they are actually called, so that generated documentation and IntelliSense tooltips match the code and readers are not confused.

Four summary blocks in this file describe their methods with a "Cnstr_" prefix: Cnstr_Start, Cnstr_After_AddViewInfo, Cnstr_After_InitializeControls and Cnstr_End. The surrounding #region labels read Constructor_Start, Constructor_After_AddViewInfo and Constructor_End, so the comments are simply stale text. Nothing breaks at compile time, but anyone searching for a method name, or reading hover documentation, gets a name that does not match. The fix is to change only the summary text to the "Constructor_" form. The method signatures, param and returns tags, and behaviour stay as they are.

I am keeping this to the comments. I am not renaming any methods, because other code probably calls them through the context-item hook mechanism, and a rename would be a separate and riskier change. I also leave the odd param tag format alone, since it is unrelated. Before finishing, I should probably search the rest of the project for any leftover "Cnstr_" references in comments. There is no runtime behaviour to test, so a build that still succeeds is enough.